Import-SPOSearchConfig with a mistyped -Scope (for example "SPSit") does not complain. It quietly imports the search configuration at some other level. A scope that names no known level should stop the import with a clear message listing the valid scopes, so nothing lands at an unintended level.

Today ProcessRecord seeds level with SPSiteSubscription and then calls Enum.TryParse on Scope, ignoring the result. On a failed parse, TryParse writes the enum's zero value into the out parameter, so the seed is lost. The import then goes ahead against a SearchObjectOwner at whatever level that zero value is, probably SPWeb judging by what the test should check. I'll test the TryParse result and throw when it is false. The message will be built from Enum.GetNames(typeof(SearchObjectLevel)), so it always matches the real enum. I prefer this to falling back to the seeded default, because that would still hide the typo. It also avoids keeping a hard-coded list of allowed scopes in sync with the enum. Case-insensitive matching stays as it is, so "spsite" still works.

The test should run the import with "-Scope SPSit", expect the failure text "Scope must be one of", and check that no configuration was written at SPWeb. The neighbouring cmdlets get similar guards for lookups that find nothing. TryParse also accepts numeric strings, and that deserves a separate look.